Disposing a Phone fails when its Navigator or Telephony is an ordinary .NET object, such as a test double, rather than a real COM object. Dispose should complete cleanly either way, so the phone can be built and torn down in tests without the real navigator server.

Dispose currently passes Telephony, then Navigator, straight to Marshal.ReleaseComObject whenever each is non-null, and then sets each to null. ReleaseComObject only accepts runtime-callable wrappers and throws ArgumentException for a plain managed object. The phone now gets its navigator through an Initialize method that takes IElderixNavigator2 and the navigator event interface, and its telephony from navigator.Telephony. That probably means a managed fake can end up in either field, and Dispose would throw before nulling the rest.

I'll check Marshal.IsComObject before each release rather than wrapping the call in try/catch. That keeps real failures visible and states the intent plainly. The existing null checks, the log messages, the Telephony-before-Navigator order and the nulling all stay as they are. A test should dispose a phone built on managed fakes, expect no exception, and expect both fields to end up null. Other places that call ReleaseComObject probably need the same look.